Two problems with meta item property categories. Posting a category order for a meta item drops the first category in the list, so it never gets a category sequence. Also, an object-typed property can still show a default value whose word has been deleted, while word-typed properties already hide deleted defaults. Both should respect what the user set: every listed category gets ranked, and deleted object defaults stay hidden.

The loop that handles a posted category sequence request starts at index 1 of request.CategoryIds, so the first category id is never processed. That is an off-by-one. It looks like callers have worked around it by putting a dummy 0 at the front of the list. I'll start the loop at 0. The existing fixture that sends { 0, m.Category } should still work only if a category id of 0 is ignored further down. I need to confirm that in the loop body, and then update that fixture's comment to say so. A test should post { billing, general } for a fresh order and check that the properties get category sequences 0, 0 and 1, with the first category ranked too.

In the property read path, the object-value branch picks the PropertyDefaultValue word with no check on its status. The comment there already says the word branch filters out deleted words. I'll use the same filter here: skip any word whose status list, read through GetDtoListObject<StatusDto>, contains WordStatus.Deleted. That way a deleted object default comes back as null instead of reappearing. Reusing the word branch's check keeps the two branches consistent.